The diagram view no longer lines up with the interfaces and helpers it was changed alongside: the creating-parameter notification, the border-point update entry point and the element line lookup differ in shape. It should build again and keep its current behaviour for line creation and shape moves.

When a new line produces more than two elements, the diagram calls OnCreatingParamChanged with a single null argument. That notifier now appears to take the current creating parameter plus a second value. I pass m_creatingParam and null so listeners learn which parameter changed. UpdateBorderPoints gains params on its Point[] argument to match the interface declaration, so callers can pass individual points or an array.

In the same method, ele.GetLines() goes straight into an ILine[] local. The getter probably no longer returns an array, so I call ToArray(). I prefer this to retyping the local as an enumerable because the loop clears each connected line's start or end point to make it re-resolve. That work may touch the element's own line collection, and a snapshot keeps the loop stable. I need to confirm System.Linq is imported in this file.

Tests should check two things. Creating a line that yields extra elements raises the notification with the active creating parameter. Moving a shape with several attached lines re-resolves every one of them exactly once.